The form has two completion handlers for the web service calls, BazaPostojiCompleted and obaviSQLkomanduCompleted. Their bodies are identical: each shows the result in the answer text box and shows any error in a critical message box. The duplicated code should go, and both operations should keep exactly the same visible behaviour.

Today Servis1_BazaPostojiCompleted and Servis1_obaviSQLkomanduCompleted each read e.Result into txtOdgovor inside a Try. If the call failed, the error is shown through MsgBox with the base exception's message under the title "Greška". The only real difference between them is the type of event args. VB lets one handler list several events in its Handles clause if the signature is compatible. So I can declare a single Servis1_Completed that takes the common base, System.ComponentModel.AsyncCompletedEventArgs, and handles both events. That base type has no Result property. I don't want a type check per operation, so I read Result late-bound through CObj(e). That probably needs Option Strict Off in this file; I still need to confirm that.

Late binding keeps the existing error path. When the call failed, the Result getter in the generated args probably rethrows, and through late binding the exception may arrive wrapped in a TargetInvocationException. GetBaseException still unwraps it to the real message. A test should drive both operations, one succeeding and one failing, and check that the text box and the message text match what the old handlers showed.